Several local variables in the optimization logic have names that mislead. In the constraint redo path, the loop variable that walks existing constraints is called `file`. In `CreateDataItem`, the control built for the drag data item is called `iContact`. Related files have the same problem, with names like `teest`, `bbb`, `rhs` and `pron`. These names make the duplicate-check and data-item code harder to read and review. They should be renamed to say what they hold, and behaviour should stay exactly as it is.

In the constraint redo delegate, the code walks `OptProblem.Constraints` on the active `OptimizationEditor` and sets `bFound` when an entry's ID equals `ct.ID`. It then adds `ct` only when no such entry was found. The loop variable is named `file`, but it is an existing `Constraint`, not a file. In `CreateDataItem`, an `OptObject_Control` is built from `this.Data`, given its Type, Index and Name, and passed into the `DataItem` constructor. That variable is named `iContact`, which has nothing to do with contacts. In the objective and suggested-solution code I am renaming in the same change, the same "already present" loops use `existing`. So I'll use `existing` here too, so the duplicate checks read alike across files.

For the control I'm choosing `pData`. It keeps the declared type `IControl` and the construction unchanged, and only the identifier changes, including its use as the `DataItem` argument. I'm deliberately not touching the unchecked cast of the active editor to `OptimizationEditor`. The existing comment already notes that this cast throws when no editor of that kind is open. Fixing it would be a behaviour change and doesn't belong in a rename. The same goes for the loop logic and the early `break`.

Since these are local renames, the compiler catches any missed use. I still need to check that no other local in the same scopes already uses `existing` or `pData`. A test would pin down two things. First, a redo after undo still adds the constraint only once. Second, `CreateDataItem` still yields a control of type name, index 0 and name "Constraint".